Opening and closing the modal dialog from a page's own code-behind does not work. ShowModalDialog, CloseWindow and the dialog page's closing handler push raw text into the response instead of running script on the page. CloseWindow also ignores the value it is given. Separately, a FormURL that already has a query string gets a broken dialog address. All of these should work.

Today ShowModalDialog, CloseWindow and the closing handler all call Response.Write. That dumps the text into the response stream ahead of the page markup, outside any script block, so the browser never runs it. The fix is to register each piece as a startup script through Page.ClientScript.RegisterStartupScript, with the tags added, so it runs once the page's fields exist. Each gets a key built from UniqueID and "_show" or "_close", with CloseWindow and the closing handler sharing "_close", so two dialogs on one page do not overwrite each other. ShowModalDialog also passes an empty string where the rendered path passes the control's id, and it never adds a separator after FormURL. I'll make it append "?" or "&" the same way the render path does. CloseWindow formats its own parameter with the client id, so the value it is given never reaches the page. It should format the returnValue field template with the argument, as the closing handler already does.

In the render path, a FormURL with one "?" splits into two parts and gets no separator at all, while three parts gets "|". Any existing query should simply get "&" before fn. Tests should render a FormURL such as "~/pick.aspx?kind=color" and expect "kind=color&fn=". They should drive the open and close buttons by postback and check that the output sits inside a script element, with the CDATA wrapper allowed. The existing closing test needs the same script-block check.